The local-speed self-test (t1767) writes its sword, staff and ring affixes through a helper that does not draw from the test's seeded generator. Its rolls therefore cannot be reproduced or traced back to seed 1767. Each affix the test pins should be rolled from that same seeded generator, so a rerun gives the same values and the same printed rolls. Separately, the test that builds "powered" items should mark them at the maximum bump level in a way that does not depend on a crafting routine. The checks and messages stay the same.

Today the t1767 step builds an rng with seed 1767 and uses it only for the affix selection near the top. Every pinned affix goes through WriteLootAffix(item, id), which takes no generator. That covers the sword's attack-speed affix, its alternative-only variant, the staff's cast-speed affix and the ring's attack speed. Whatever value WriteLootAffix draws is read back as Mods[0].Value and compared against SpeedFactor, so the assertions hold. The printed numbers, though, are not tied to the seed. The header comment already says later checks reuse the sword and the shared rng, and that reordering changes the printed rolls. That only holds if every roll really comes from that rng.

I'll add a small Bn holder that carries the rng, create it once right after the rng, and route each pin through Pin(item, id, ref bn). Passing it by ref lets every call advance the same state in order. One shared holder avoids threading a bare Random through several signatures, and it leaves room for more state later. I could create a new Random per call, but then each affix would get an identical stream and lose the ordering the comment describes. The assertions compare against the value read back from the group, not a constant, so they stay valid whatever is rolled. The ring check's 0.03–0.04 bound is the one range that must still hold for any roll.

The sword is reused: the alternative-only affix replaces the earlier one on the same sword. Pin must therefore overwrite the existing group rather than stack a second one. Otherwise "swinging must give exactly 1" would fail because of the leftover unconditional speed. I need to confirm Pin replaces, as WriteLootAffix probably did.

In the stacking test, powered items were marked with Crafting.Stamp(item, key, ArenaBump). I'll write ArenaBumpsMax straight into m_customData under pair.Item2, formatted with the invariant culture so the stored string parses the same on any locale. This no longer relies on Stamp's behaviour. Powered copies are plainly at the cap, which is what the comparison against the unpowered copy needs. I should check that nothing else still expects the ArenaBump value there.

A test should pin down that two runs with seed 1767 print identical rolls and that the alternative-only affix leaves swinging at 1. The staff should still change only CastSpeedPct, with AttackSpeedPct at 1. The ring roll should stay inside its padded range.